The beast info panel's pooled list has its row count written out as a bare six in several places: the pool array's size, the loop that looks up the row objects, the selection check, the refresh loop, and both branches of the list layout. Resizing the pool, for a taller panel or a different prefab, means finding every copy, and missing one leaves rows unlooked-up, unrefreshed or wrongly laid out. Every place should take the row count from one shared value so the pool size can change safely, with behaviour staying the same.

In UISSInfo the literal 6 sets the size of the items array and bounds every loop over it. Start looks up children named "ScrollView/Item_Dogz1" onward, CheckAllItemSelect calls SetCheck on each row, and RefreshAllItem calls refreshMe on each. ShowUIListData compares showList.Count against 6 to choose between two layouts. Above that count it sets uiMyWC.maxIndex to 0 and minIndex to 1 - count, then activates and positions every pooled row so the wrap content can recycle them. Otherwise it sets minIndex the same way, positions each row and handles the rows at or beyond showList.Count separately. Each copy of the literal has to agree with the others and with how many Item_Dogz children the prefab really has.

I'm replacing every occurrence with maxItemNum rather than, say, using items.Length in the loops. items.Length would cover the loops but not the array size itself, nor the showList.Count test, which asks a different question: whether the list is longer than the pool. One named value covers all three uses. Because the array's field initializer refers to it, maxItemNum must be a const or static member, since an instance field initializer cannot read another instance member. I still need to check that it is declared that way and set to six so behaviour stays the same. The summary and inline comments still say "six"; they stay correct as long as the value is six, but I'll look at them.

The main edge case is the lookup in Start. If maxItemNum ever goes above the number of Item_Dogz children, FindChild returns null and the GetComponent call fails, so the value and the prefab must change together. A test should cover list counts below, equal to, and above maxItemNum. It should check how many rows end up active, where they sit, the minIndex and maxIndex values, and that selection and refresh reach every pooled row.